The inventory change poller loses changes. If a line is added to an inventory while a change handler is still running, that line is never reported. The poller should report it on the following cycle, as its own popisilinije change carrying that line's id, and then go quiet. A related gap is that when a client is told there are fewer inventory lines than it currently shows, it keeps the stale lines. It should read the lines again. Both gaps leave handhelds and screens showing outdated inventory work, so they need fixing and covering with tests.

I suspect the inventory poller has the same race I am fixing in the put-away and task pollers. It seems to take its next version baseline only after reading the changed rows and raising gotChanges. A row written during that window then falls below the new baseline and is silently skipped. The fix in the poller itself probably follows the put-away one: read the max versions and line counts first, work against a local copy of the previous baseline, and keep the new one only when the handler accepts the changes. I still need to check how the inventory poller stores its versions and counts before I mirror that. Deleting lines only shows up as a drop in the count, so I also want the sync path for inventory lines to reload when the count passed in is lower than what it holds.

For the poller test, I make the race happen on purpose rather than hoping for it. The gotChanges handler takes a one-shot action, clears it, runs it, and only then records the event. Updating the inventory's location triggers a popisi event. During that handler I add a line through the existing Linija helper. The test then expects a second event flagged only popisilinije, whose popaIDs are exactly the new line's id, and after that no further event within the quiet window. That last check makes sure the fix does not report the same change twice. The task and put-away poller tests use the same handler pattern, so all three read alike.

For the sync path, I delete the second line's row directly from the table. I then call syncPopisLinije with the current count minus one and assert that only the first line's popaID remains. That pins down that a lower count makes the client read its lines again rather than keep what it has.